In the radiation chart code, the monthly arrays that hold converted global and diffuse radiation are named as if they held doubles. They are float arrays, and they hold values already converted to kWh/m². These misleading names make the unit conversion harder to follow and invite mistakes when someone edits the chart code. The names should say what the arrays actually hold.

Right now two twelve-element float arrays, ghDouble and dhDouble, get filled in a loop over the months. Each entry is the result of Helpers.Climatology.Radiation.ConvertWtoKWhperM applied to result.GhMonthly and result.DhMonthly. The names are wrong on two counts. The element type is float, not double, and what sets these arrays apart from ghFloat and dhFloat is the unit, kWh/m², not the numeric type. A reader comparing "Float" against "Double" would guess a type change is happening, when the real change is W to kWh per month. The chart labels already say "[kWh/m²]". I'm going with ghKWh and dhKWh. That matches the labels and says what actually changes. I'm not switching the arrays to double, because that would alter types, and perhaps what the chart or the Zip expects, for no gain.

This is a pure rename with no change in behaviour. Every use has to follow: the two assignments inside the loop, the Zip that computes global minus diffuse into values, and the ValuesSource of the diffuse series. The remainder of the method, including the global series, still needs a look for any other reference. No new test is needed. The existing chart output should stay identical.